Two login paths in the image/login service accept more than they should. With Check_Pass_Word, the image code kept in the session stays valid after a try, so one code can be used for many password attempts. With Login_Check_dw, the auto-login signs in anyone who sends a User_ID that has a saved auto-login record. Each image code should work for one try only. Auto-login should succeed only when the session already carries a user ID. The tests should hold both rules.

Today the Check_Pass_Word branch compares Session["gif"] to the posted image without changing the session. A wrong password, or a wrong image, leaves the same code in place for the next request. I plan to read the code into a local, remove "gif" from the session before comparing, and compare against the local. Clearing it only after a success is not enough, because the failed tries are the ones that should spend the code. Once it is removed, the next request finds Session["gif"] null and takes the branch for a missing code. The test should pin this down. It does a wrong-image try, then a try with the right image and right password, and expects "n" because the code is spent. Before each later try it sets Session["gif"] back to "Ab3d", which matches what the page does when it fetches a new image.

Login_Check_dw looks up the auto-login row by User_ID and logs in whenever `Sele_by_ID` returns a row. I plan to also require `context.Session["User_ID"]` to be non-null. The key differs from the "d_User_ID" key that login sets, and I need to confirm which part of the flow sets "User_ID". The test should call Login_Check_dw with User_ID=1 before any login and expect the same "验证失败" response with status "0". The existing assertion that Session["d_user_name"] is null then also covers this call.